The avatar config inspector is one partial class, AvatarSDKConfigEditor, split across many source pieces. Several of those pieces define the same member with the same signature, so the editor assembly does not compile. This piece still holds its own DrawTransitionParameter, DrawGesturesSettings, ApplyEyeMovementTest and DrawAnimationsSettings, and other pieces define each of them too. The editor needs to build again with exactly one compiled definition of each member, and the existing behaviour of the inspector should stay as it is. The spare copies should not simply be thrown away, because several of them differ from each other and someone may need to compare them.

Right now this piece of AvatarSDKConfigEditor defines four members that other pieces of the same partial class also define with identical signatures. DrawTransitionParameter draws a popup of unused animator parameters along with default-value and network-sync controls. DrawGesturesSettings draws a section with a Gender enum popup. ApplyEyeMovementTest starts the eye test and dispatches to the bone and blend-shape appliers. DrawAnimationsSettings draws the whole animations panel: the cost bar, the parameter list, and the button list. C# does not allow two same-signature members in one class, even when they sit in different partial files. So as long as these stay here, the class cannot build.

I am not going to rename these copies or merge them into the others. Instead I will delete them from this piece so that the copy already living in another piece becomes the only compiled one. The copies are not all the same. This ApplyEyeMovementTest ends with an early return when BlinkType is not BlendShapes. Another copy reaches the same result with a plain if. A third copy skips the dispatch altogether and only sets the eye-close weights. Both the animation-settings piece and this one drop a DrawTransitionParameter, and the one in the other piece labels its box "Animation Parameter" rather than "Transition". Trying to pick a winner by editing here would quietly change behaviour. Keeping the copy that is built today avoids that.

The copies still carry useful information, so I will not discard them. I will move them unchanged into a separate file that is kept out of compilation with a Compile Remove entry. Above each copy goes a comment naming the piece it came from and the piece that holds the built copy. That keeps the differences open to review without affecting the build. The surplus listing suggests this piece is probably the one it calls 18, since the early-return ApplyEyeMovementTest is attributed there. I will confirm that before writing the comments.

There are a few edge cases to check. DrawGesturesSettings is still called from the method just above it in this piece, so I have to make sure a built DrawGesturesSettings really exists in another piece. Otherwise I trade a duplicate-member error for a missing-member error. The same goes for DrawAnimationsSettings, DrawTransitionParameter and ApplyEyeMovementTest: each needs exactly one compiled definition left, and any callees such as DrawMenuButton and UpdateButtonsListForSelectedParameter have to resolve. I should also make sure the trailing EndSection of the preceding method stays in place when the gesture method goes, so the Begin/End section pairing is not broken.

Other pieces need the same cleanup for their own duplicates, for example ClearBlendShapes, SetupDefaultVisemeBlendshapes and the two ApplyEyeMovementTestToBlendShapes variants. Each duplicate goes into the excluded file in the same way. The project file needs the Compile Remove entry so that Unity or the IDE does not pick up the new file. Fields like _transitionsHelper, _animationsParametersList and _configObject are probably still used by the surviving copies, but that needs a look so I do not leave unused state or unused usings behind.

The main test is that the editor assembly compiles with no duplicate-member errors. Beyond that, the avatar inspector should draw the gestures, animations and transition-parameter UI once each, with no doubled sections and no unbalanced layout groups. Running the eye movement test should behave as the retained copy defines, including the blink-by-blend-shapes path. It is also worth checking that nothing in the excluded file is compiled, for example by confirming that its members do not show up as available in the built class.